Metaclass names for data-creation lookups are referenced in more than one way: through SchemaConstant in some places and through CustomizationTypeEnum in others. The non-relational creation code should point to one shared source of these names, so it stays consistent and easier to maintain.

In this constraint-related creation class, both CreateNew and SpecialProcessingAfterToolbuttonCreation ask DataCreationService for the INonRelationalDataCreation service keyed by SchemaConstant.Constraint.ToSchemaId(). They create the sub-item and set its "constrainedElement" to the new data's Id. The toolbutton path also calls RefreshConstraint with OperType.New. The behaviour is fine. The only problem is where the metaclass name comes from, and the same lookup pattern appears for Clause, Activity, InteractionOperand, InputPin, Class and Pseudostate, and in GetMountedOwnerId through CustomizationTypeEnum.

I will switch both calls here to MetaClassConst.Constraint, keeping ToSchemaId and all the surrounding logic as they are. The other creation classes and the owner-id resolver get the same substitution. Those are uniform renames, not a change in logic. The risk is a mismatch: if MetaClassConst.Constraint does not map to the same schema id as SchemaConstant.Constraint, the sub-item would silently be created with the wrong schema. A test should create a constraint-owning element and assert that the child has the Constraint schema id and that its constrainedElement points back to the parent.